When InitRole runs again before an earlier model finishes loading, the older asynchronous load can still finish and place its model under the model root. The camera can then show the wrong role, or two models at once. Only the most recent request should appear. Separately, the pause after the "show" animation is shorter than the clip, because fractional seconds are dropped. It should last the clip's full length.

InitRole clears _ModelRoot right away and then asks ResourceTool.CreatObj for the "uishow" model, which arrives later. The callback only checks `this == null`, which catches a destroyed camera. Any load that finishes on a live object is accepted, even if a newer InitRole has since replaced it. My fix is a per-instance counter, mLoadSerial. Each call increments it and the lambda captures the value. When the load completes, a captured value that differs from the current one sends the result down the existing rejection branch. That branch destroys the object and still invokes callBack, the same as for a destroyed camera, so callers keep their guarantee of a callback. I prefer this to cancelling or tracking the pending request because nothing visible here offers cancellation, and the counter costs nothing. A test should issue two InitRole calls back to back, finish the first load last, and check that only the second model stays under the root and that both callbacks fire.

For the animation, `(int)showLen` truncates, so a 1.8 clip waits 1. Passing showLen as a float fixes that. I still need to confirm that TimerManager.AddTimer accepts a float duration in the same units.